The controller that listens for UI broadcasts has drifted out of step with the screens that send them. Several messages now go by clearer names: signing in to Facebook, fetching friends from Facebook versus from our own database, the player-exists check, random challenges and pending deletes. The newer screens also send their own messages for sending, conceding, nudging and challenging back, and the controller ignores them. Those actions never reach the server, so challenges silently fail to send or update. Every message the screens send should reach the same server call it used to.

The controller's broadcast handler is one large switch over UIBroadcast.Content values, each case forwarding to FacebookWrapper, database_access.comp or Facebook_FC.comp. Right now the Facebook sign-in path, which starts the IsBootCheckOver coroutine so GetMe is not issued twice during boot, is keyed on GetProfilePics. The Facebook friend fetch is keyed on GetFriends, our database friend fetch on GetTGDBFriends, and the picture fetch on GetProfilePictures. Challenge updates accept only UpdateAChallenge and DeclineAChallenge, and challenge-back accepts only ChallengeBack.

The screens now use a renamed set of messages. Sign-in is FacebookLogin, the Facebook friend list is GetPlayersFriendsFromFacebook, and the existence check is DoesPlayerExistOnDB. GetFriends now means our own database friends, GetProfilePics means the picture download, and random challenge and pending delete become ChallengeRandom and PendingDeleteAChallenge. On top of that, the newer screens broadcast SendChallenge, SendNewChallenge, UpdateNudgeStatus, SendConcedeChallenge and three flavours of challenge-back. The switch has no case for any of these, so the broadcast is dropped and nothing is posted.

I could give each new message its own handler, but each of them does exactly what an existing case does. The senders fill challenge_dataJSON before broadcasting: the older screens' send, the end of a stunt, and the nudge. So the server only needs PostUpdateAChallenge or PostChallengeBack with that JSON. Stacking the new labels onto the existing cases keeps one code path per server call and avoids copies that would drift apart. Conceding joins DeclineAChallenge, since both post the same update. I also want a short comment saying the senders are responsible for preparing challenge_dataJSON, because the case itself reads it blindly. The comment on Booting should refer to FacebookLogin, since that is now the case that waits on bootCheck.

The dangerous part is that two names get reused with a different meaning. GetProfilePics used to mean "sign in and call GetMe" and will mean "download pictures". GetFriends used to mean "ask Facebook" and will mean "ask our database". Any sender, or any other IBroadcastListener, that I miss will still compile and will quietly do the wrong thing rather than fail. I have to search every use of those two values across the project and confirm each one means the new thing. The spinner debug strings stay as they are, so they will still say which path actually ran, and that helps while checking.

Outside this switch, the UIBroadcast.Content enum needs the new members and the renames. Every screen that broadcasts these messages has to use the new names. Other listeners that switch on the same enum probably need the same audit. Because the enum is cast to int here, I should also check that nothing relies on specific numeric values. Anything that stores or compares the raw number could shift when members are added or reordered.

A test should broadcast each renamed and each new message and check which server or Facebook call fires. FacebookLogin should go through IsBootCheckOver and must not call GetMe twice when it arrives during boot. GetFriends should hit PostGetFriends, not the Facebook friend fetch, and GetProfilePics should hit getFacebookPictures. The send and nudge messages should post through PostUpdateAChallenge with whatever challenge_dataJSON the sender set. Conceding should post like a decline, and all challenge-back variants should go through PostChallengeBack.